The update and delete paths for meeting roles still load the existing record through the shared GetOldRecord name, which no longer matches how old-record lookups are now named across the service models. They should use the model's own lookup so saves and deletes keep building and working.

Right now both the update routine and the delete routine for MeetingRoles call GetOldRecord(TDTO) to fetch the stored row before collecting the key values. In update, that old copy sits next to the key and field values being collected, starting with EntryID and CorporateStaffingFK. In delete, it comes right after ValidateBeforePost with CrudAction.Delete, before the EntryID check. Old-record lookups are being renamed model by model in other files. One now calls GetOldRecord where it used to call Read, and others call model-specific names such as EditLicensedCustomerAttachmentType or CheckSchoolCourseCurriculaUpdate. So GetOldRecord probably no longer points to this model's lookup, and I need to point both calls at the model's own method, named MeetingRoles.

That name is also the type of oldTDTO, which is unusual. I still need to confirm that MeetingRoles(TDTO) resolves to the async lookup and not the type, and that it returns a MeetingRoles. I'm changing only the call target in both places and leaving the rest as is. A test should check that updating and deleting an existing meeting role still loads the correct prior row. It should also check that a delete with an empty key still takes the empty-key branch.